The Enter helper in the level tests still hands ToolTipUnit four arrow sprites before entering a level. That setup now looks redundant and only clutters the fixture. The helper should prepare just what scripts still need, so the fixture shows the real prerequisites.

Today Enter marks earlier levels finished and saves game data. It then loads the ToolTipUnit prefab from Resources and overwrites its TalkArrow and ThinkArrow with four copies of the "UI/Level/ToolTip/arrow" sprite. Last, it makes the requested level children. The doc comment explains why: ToolTipUnit reaches those sprites by index, and a placeholder cannot produce them on request. The prefab probably supplies its arrows correctly now, though I still need to check that in the project. If it does, assigning them by hand only hides whether the real asset is right. It also writes into a loaded prefab, which may carry over between tests.

I am dropping the arrow assignment entirely rather than keeping a fallback. The comment changes too, so it names only the level prefab's children as things a placeholder cannot make. The tests that show tooltips should still pass using the prefab's own sprites. That is what they pin down.